The Android UI test fixture can sign a user in, but tests then have no simple way to act like a person on a screen or in a dialog. Each test has to find views by hand on the right window, click them, set text, and work out how to get back to a clean starting state. We want small fixture helpers for tests: find a view by id, whether it sits in an open dialog or on the current screen; tap it; type into it; and return to the home page the way a user would. This keeps tests short and independent of one another.

Right now the fixture signs in by running code on the UI thread through Host.Run, finding the sign-in button on the screen and calling PerformClick, then waiting on a condition with WaitFor. Everything after that is left to each test. The catch is that Host.Current.FindViewById only searches the activity. When a dialog is open, its views live in the dialog window's DecorView, so a plain lookup returns null. I want one lookup that checks Host.Dialogs from the newest dialog to the oldest, takes the first match, and otherwise falls back to the current activity. That matches what a person sees: the top dialog first.

Tap and Type run on the UI thread and then call Host.WaitIdle, so the next step sees a settled UI. For Type I want the id to point at either an EditText or a wrapper around one, such as a layout that holds an input. So I walk the view tree depth-first and take the first EditText. I call RequestFocus before setting Text so focus-driven listeners behave the way they would for a user. If there is no EditText, First() throws, and that is a fine failure for a test.

Home goes back the way a user does. It presses Host.Back, waiting for idle each time, while any dialog is open or the current activity is not MainActivity. A cap of ten tries keeps a stuck screen from hanging the run. After that it casts to MainActivity and calls Navigate_Home. If the cap is reached without getting to MainActivity, that cast fails loudly, which is acceptable. Tests should check that a view inside an open dialog is found ahead of one on the screen, and that Home clears any stacked dialogs. I also need to add the Android.Views import for View and ViewGroup.